Callers that disable or re-enable a project membership currently have to choose between Revoke and UnRevoke themselves. There is also no single way to disable a membership on behalf of an outside system and leave a trace of which system did it. And reading a membership that is already disabled can return stale state. The goal is to make disabling, re-enabling, and reading disabled memberships straightforward and current.

Today the service exposes Revoke and UnRevoke. Both clear the cached "CachedPMember_{id}" entry and call the DAL. A caller with a boolean has to branch on it, so I'll add DisableOrEnable(bool, pMemberId, kind) to do that dispatch. The optional ProjectKind parameter is accepted but changes nothing. The summary says disabling behaves the same whatever the project's kind, and callers may pass a kind without it mattering. I'm not adding a per-kind path because Revoke and UnRevoke themselves make no distinction.

For external systems, DisableByOther disables the membership and then calls SetExtProp(marker, "true", pMemberId). A flag such as "SYS_DisabledByEfficy" then records who disabled it. The order matters: the revoke happens first, then the ext prop is set.

For reading, GetWithDisabled resolves the membership id through ServicesMember.GetProjectMemberId(projectId, memberId, true), which I take to include disabled memberships. It then uses GetWithoutCache, so IsDisabled reflects the database rather than a cached copy.

Tests should pin down three things. Disable and enable should reach Revoke and UnRevoke regardless of kind. The marker ext prop should be set to "true" after a DisableByOther. And GetWithDisabled should return a just-revoked membership with IsDisabled true.